In InitPageRes, the method that looks up a resource child under ResManager declares a local variable named `transform`. That name hides the MonoBehaviour's inherited `transform` property, which makes the code confusing to read and risky to edit. Please rename the local so it cannot be mistaken for the component's own transform, without changing how the atlas is found or assigned.

The method returns early if sObjName is empty. It records gameobjPath. It then searches ResManager.transform for a child in up to three steps. First, if the name contains a slash, it looks for the segment after the first slash. Next it looks for the full name. Finally it scans all children, and the last child whose name matches exactly wins. If a child is found, that child's UISprite atlas is copied onto this object's UISprite. The match is held in a local called `transform`, which shadows Component.transform. Any later edit in this method that means "my own transform" would silently use the found child instead.

I'm choosing a descriptive name, resChild, over something like `this.transform` disambiguation, because the variable really is a child of ResManager. The lookup order and the null checks stay exactly as they are. The else branch that follows the null check probably needs a look for any remaining uses of the old name. A test should confirm that the same atlas is still chosen for slash-containing names, plain names, and duplicate-named children.